The lazy-cache helpers in these WinRT projection classes call `System.Threading.Interlocked` by a partially qualified name. Inside `Windows.*` namespaces that name can bind to the wrong thing if a nested `System` namespace or type is in scope. This can break compilation. The call should resolve unambiguously no matter which namespace the class is in.

In `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, the code lazily creates a `ConcurrentDictionary` by calling `Interlocked.CompareExchange` against null and then returns the field, so racing callers all get the first stored instance. Everything else in these members already uses `global::` for its type names. The one exception is the call itself, written as `System.Threading.Interlocked`. C# looks that name up from the innermost enclosing namespace outward. Inside `namespace Windows.Devices.Usb`, any `System` namespace or type reachable from an enclosing scope would shadow the root one, and the call would fail to bind. I'm prefixing both calls with `global::` rather than adding a `using` alias. A using directive could itself collide, and the rest of this code already relies on full global qualification.

The same pattern appears in the other projection classes, including the NetworkOperators and Text.Core ones, so they need the same edit. Behaviour does not change, because only name resolution differs. Some of those files still declare return types as `System.Collections.Concurrent...` without `global::`, which probably deserves a look as well. A useful test would be to compile a class in a namespace that contains a nested `System` namespace and confirm the helper still binds to `global::System.Threading.Interlocked`.